On the transparent hot picture box, assigning a new Image after the first one never changes the resting picture. When the pointer enters and then leaves, the control falls back to the original image rather than the one just set. A later assignment should become the resting picture, as long as it is not one of the hot, pressed or disabled swaps.

The Image setter rebuilds the Region from the transparent colour. It then copies base.Image into m_ThisImage only while Initialized is false. After the first non-null image, that guard never opens again. Hover, press and disabled states also swap pictures through this setter, and the guard exists so those swaps do not overwrite the resting image. The side effect is that a real new picture set by the caller is ignored too, so PointerLeave restores the stale one.

I considered clearing Initialized on each assignment, but the setter cannot tell a caller's assignment from an internal swap. It can tell them apart by identity, though. If the value is not m_HotImage, m_MouseDownImage or m_DisabledImage, it is a new resting picture. One edge case: a caller who deliberately assigns one of those exact bitmaps as the resting image still won't have it kept. The test should assign a fresh bitmap after the enable/disable round trip, then enter and leave, and assert that the new bitmap is showing.